In the test scene the gamepad can step through the player menus' tabs, but the pause window is not set up for the pad. Pressing Start pauses the game, yet no button takes the pad's focus, and B does nothing to get the player back into play. An exit check opened over the pause window cannot be dismissed with B either. I want Start to pause with the resume button selected, and B to resume the game so the clock runs again. When an exit check is open, B should first answer no to it. That way the pad's pause flow can be covered by the play tests.

Right now the Gamepad setup gives the pad its platform codes, prompts and HUD key prompts. On the UiGamePadHelper it fills in only `_uiToChangeTabs`, with the PlayerMenus windows and their tab buttons. Nothing tells the helper which windows B should close. The pause window, which is entry 1 of MainMenu's `uiMenuWindows`, has no resume button of its own and no focus target. So the helper has nothing to press when B comes in while paused, and the pad has no selection when the window opens. I'm keeping a reference to the helper because I now need to set more than one of its fields.

I'll give the pause window a button named "BackToGameButton", built from the UI button prefab and wired to `menu.BackToGame`. A UiButtonFocus component on the window points at that button, so it takes focus as the window opens. The helper's `_uiToDeactivate` gets one entry pairing the window with that button. The two exit checks, `uiExitToMainMenuCheck` and `uiExitGameCheck`, can sit open over the pause window. They go into `_uiPriorityToDeactivate`, each with its own "NoButton" wired to `ExitChecksClose`, so B answers them before it reaches the pause window. I'm using one small local function to make these buttons. Their names matter because the test reads the selected button by name.

The test should check several things. B, X and Y pressed outside any window log no exception. Start moves the state to InGamePaused with BackToGameButton selected. B then returns the state to Playing, and the in-game hour changes after a few seconds, which proves the clock really restarted. Part of the exception check probably depends on the house upgrade window having a proper gamepad window handler. That is set up in the UI wiring, and the blanket AddMissing call on PlayerHouseManager is dropped. I still need to look at how the helper behaves when no priority window is open, to be sure it falls through to the pause window.